Execute trims the incoming command line three separate times: once to split off the command word, and twice more to work out the remaining text. This makes the parsing harder to read and maintain. It should trim once, with command results unchanged.

Right now Execute calls line.Trim() to build words. It then calls line.Trim() twice more in the expression for rest: once to compare lengths against words[0] and once to take the substring after the command word. All three calls produce the same string, so the repetition is redundant work. It also makes the rest calculation noisy to read, and any later edit risks trimming one use and not another. I'll reassign line to its trimmed value once at the top and use it everywhere after that. A separate local variable would work too, but overwriting the parameter keeps the rest of the method reading naturally. The untrimmed input is never needed again.

This is a pure refactor, so behaviour must not move. Empty or whitespace-only input still returns "". A bare command word still gives an empty rest. Extra spaces between the command and its argument still carry into rest, because Substring starts just past words[0]. A test should pin down rest for input with leading and trailing whitespace, a single word, and an argument containing spaces.